The dynamic input ids for Xtran input channels are named by letter (Input_A, Input_B), but they should be named by channel number. Picking a default id for a newly added input channel should keep working exactly as before.

When a new dynamic input channel is created, the tree node starts from a default of Input_A. It then takes the first DmsXtranDynamicInputChannel in list order via FirstOrDefault, not the highest id despite the variable name highestInputIdInUse. Only when that first channel's InputId equals Input_A does it switch to Input_B. Once the enum members become Channel1 and Channel2, this code no longer compiles against the old names. So I map Input_A to Channel1 and Input_B to Channel2 and keep the logic untouched. I am not keeping the letter names as aliases, because two names for one value would blur the rename. Fixing the first-versus-highest selection is a separate change.

The enum definition and every other reference to the old member names need a look. Anything that persists or displays these ids by name also needs checking, probably serialized configurations, because renamed members may no longer match stored text. Tests should cover three cases. With no dynamic channel the new one gets Channel1. With a first dynamic channel on Channel1 it gets Channel2. With a first channel on Channel2 it gets Channel1.